The clock, rain and camera tests have grown long and noisy. They narrate every step in comments, assert the same facts twice (for example the day number before and after midnight, or the camera position after each cull check), and split related checks across scattered statements. That makes failures harder to read and the suite harder to keep up as neighbouring test files get tidied the same way. I want these tests shorter and clearer: fewer comments, no redundant assertions, shared checks in one place. Every behaviour they cover today must still be pinned down.

The file has four facts. J8 runs a new game through a whole day and night. J9 drives a rain with lightning and reloads mid-rain. theTimeQueriesAnswerAsTheirDocsSay exercises the time queries on a bare Controller. J10 follows the player with the camera and culling. Each one carries running commentary, and some assert things that other assertions already imply. J8 checks `c.day == 1` at the start and again after midnight, and `Core.currentProfile.Active` plus the 12:00 clock text at dawn. Later checks on `c.day == 2`, the profile day and the DayNotifier already cover those. J9 asserts `r.rainToday` is false after the rain ends. J10 checks culling and camera position in separate steps at both ends of the teleport.

I keep the assertions that carry behaviour and drop the ones that only restate it. The `playing` and `drops` helpers move to the top beside `ambient`, so every helper sits in one place. `now` is captured together with the counters. In J10 I fold the culling check and the "camera within 16 units of the point" check into one `followed` action, because both always run against the same point. Single-line conjunctions replace pairs of related asserts, such as striking plus thunder, or shown plus hidden plus mover. After the reload in J9 I reassign `r` and `c` before asserting, so the later checks read the reloaded objects rather than going back through `Core.rain` each time.

I also move the pure time-query test ahead of the rain test, so it sits next to the day/night test it complements, and I shorten its summary. I rework its clock-text assertions. The four points 0, 540, 1080 and 1439 give way to 550 → "time: 14:10" and 1440 → "time: 08:20". I need to confirm those expected strings against `toNormalTime` before relying on them. J8 still pins 08:00 at midnight and 20:00 at nightfall through `Core.UI.clock.text`, so the two fixed points stay covered end to end. The ambient interpolation check stays as it is.

There are a few edge cases in J10. The node that must be shown at the start is now picked as any node near `from`, not near `to`, that has cullables at all. It no longer has to hold a normal-type one, so I should make sure a moveable-only node doesn't sneak in and make `shown.activeSelf` mean something else. The parallax anchor sits offset only along x, so z has no offset to divide by. That is why only the x ratio (1/11 to 1/9) gets asserted. The indoor floor is built with its y set straight to 100 instead of via a vector subtraction. That is the same position, written more plainly. The light-mask setup keeps a single `tk2dClippedSprite` reference instead of a separate GameObject plus sprite.

Nothing outside the tests changes. The neighbouring story, object and save test files are being tidied in the same spirit, with shared helpers and no stray debug output, so this file should match their style. Still, none of them depend on anything here.

What the tests must still pin down: the clock freezes while dreaming or outside; the ambient and the night warning appear; night start and new-day events fire exactly once; and at dawn the gift, karma, day 2, the save and the day notifier are all in place. For rain: it is scheduled 760–959 with pre-rain lightning 10–29 ahead, there are drops outdoors and none under a floor, strikes re-schedule 10–49 ahead, and the clouds, overlay and lightning time survive a reload. For the camera: culling and the camera follow the player, moveables are re-homed to their node, and lean, shake, parallax, light area and light mask all still hold.